On the fitness screen, the cost shown on the strength and weight upgrade buttons does not follow the level of that stat. After strength goes up, its button still shows the old price, so players see a cost that does not match what is charged. The costs should track each stat's own level. Upgrades at the top level must stay blocked and cost nothing.

Right now FitnessNode fills powerUpTxt and kgUpTxt from PlayerData.instance.curLevelConfig, meaning strength_cost and weight_cost come from the config for the player's overall level. The powerLv and kgLv values, which the labels beside them display, are never consulted. So once strength levels up independently, the displayed price goes stale. I plan to look up the config per stat with GetLevelInfo(powerLv).strength_cost and GetLevelInfo(kgLv).weight_cost. This keeps the source of truth consistent with the label text rather than patching the price after each purchase.

In the existing upgrade test, right after "力量Lv.2" with 40 coins left, I'll check that BtnPowerUp/CoinNum reads "90" and that the button is not interactable, because 90 is more than 40. I'm also adding a test that launches with the strength, weight and food levels at 6 and 5000 coins, then clicks all three upgrade buttons. It should find them disabled, the levels unchanged, and the coins untouched. Looking up a level's info at the top level probably needs a check that GetLevelInfo behaves there and that the interactable logic already guards the cap.